The UI tests drive dialogs through xdotool in several near-identical ways: a wait-and-act helper that only some classes can reach, inline process calls, and two xdotool wrappers with different signatures. Dialog handling should work the same in every test, with one way to call xdotool.

Today this class owns Answer. It waits up to 90 seconds for the titled window, sleeps 2000 ms so the controls take input, then starts its own xdotool process for each action. Meanwhile the shared helper class has a Xdotool that takes params and quotes each argument, and a WindowShown that runs its own search process. Other tests repeat the wait, sleep and call inline, and one class keeps a private Xdotool(string) that returns output.

I'll move Answer next to WindowShown and make Xdotool a single raw argument string that returns stdout, so that Answer, WindowShown and the tests all share it. The private Answer(string) waits for its window to close, so it is a different helper, and it would probably hide the shared one. I'll rename it AnswerReturn and drop its own Xdotool. The Select files test has to double-escape its quoted paths. Some callers go from 60 to 90 seconds, and the Secure Attachments test now gets the 2000 ms sleep. The existing dialog tests should still pass.